The site's other files, beyond the share files, do not compile on their own. They import SpaceBuilder namespaces such as Common.Web, Club.Entities, Framework.Entities and Framework.Services, Utility.Extensions, and Vote.Entities and Vote.Services. None of these is defined in the build. The imports need to resolve so those files build.

This file holds empty namespace declarations: SpaceBuilder.Framework, SpaceBuilder.Search and SpaceBuilder.Utility. Their only job is to let `using` directives in the site's share files resolve. The share files need nothing from those namespaces. Now more of the site's files are being compiled. They carry further imports: SpaceBuilder.Common.Web, Club.Entities, Framework.Entities, Framework.Services, Utility.Extensions, Vote.Entities and Vote.Services. A `using` of a namespace that does not exist is a compile error, even when nothing from it is used. So those files probably fail only because of the imports.

I could strip the unused `using` lines from each page. But the pages are site files, and leaving them untouched keeps later merges easy. So I'll declare each missing namespace empty here and widen the header comment from "share files" to "files". Any file that actually needs a type from these namespaces still has to get it elsewhere. I should probably check the other changed files for that. The test is simply that the whole site compiles with no missing-namespace errors.